AxisBox3 can say whether it contains another box, but it cannot say whether two boxes overlap. Callers doing broad-phase or region checks need that test, with boxes that only touch counting as overlapping and an empty box overlapping nothing.

AxisBox3 now offers Contains for a box, which treats an empty box as contained everywhere. It also has Translate. Nothing answers "do these two boxes meet?" Callers would have to compare edges by hand or misuse Contains, and Contains answers a different question. I am adding Intersects(AxisBox3) next to Contains. It uses the usual separating-axis form: on each of X, Y and Z, each box's MinEdge is at most the other's MaxEdge. I use non-strict comparisons so that boxes sharing a face, edge or corner count as intersecting, and the doc comment says this.

Empty boxes need care. Contains lets an empty argument pass, but for overlap an empty box should meet nothing. So I check IsEmpty on both sides before the edge comparisons. Tests should cover these cases: overlapping boxes, touching faces returning true, a gap on a single axis returning false, either box empty returning false, and the result being the same whichever box the call is made on.